The mail-address validation and component disposal code in this form is hard to read. It uses throwaway locals with generic names like array, array2, array3 and text, plus a redundant copy of components. It should be tidied to read naturally, with behaviour left exactly the same. Several sibling files need the same cleanup.

The validation routine splits strAddress on commas and rejects the input when bMultiple is false and there is not exactly one part. It then constructs a MailAddress for each part and relies on a SystemException to signal a bad entry. Along the way it builds a one-element char array for the separator and copies the resulting array into a second local before looping. DisposeComponents likewise copies components into a local before the null check. None of these extra locals does anything. I'll call Split(',') directly, name the result addresses, and loop over address. I'll also null-check and dispose components in place.

I'm not restructuring the logic. The count check, the try/catch around MailAddress, and the return paths keep their meaning. That includes edge cases such as an empty string producing one element, and spaces after commas reaching MailAddress unchanged. The same disposal and dead-local cleanup applies in the related files. A test should confirm that single, multiple and malformed addresses give the same results before and after the cleanup.